Two tuple fields in the map view have names that do not fit their contents. The split-object parts per tile carry "Layer" and "Row", but the values are a pair of draw keys for the part. The drawn-door record carries "Layer", "Row" and "IsTall", which does not describe what a drawn door is. The names should say what the fields hold, so the drawing code is easier to follow and change.

The tile-binning code puts split objects into _splitPartsByTile. It destructures each part from SplitParts as (partTile, z, tab) and stores (entity, z, tab) under Layer/Row names. The SplitParts summary says it returns the floor tiles and their keys, tied to _split1_key and _split2_key. So each part really has two keys, and I rename the tuple to (Entity, Left, Right). The loop variables become left and right. I keep the tuple instead of adding a small record type, because it is private and short-lived.

I also reshape _drawnDoors to (RoomId, Frame, X, Y, Flip). This is more than a rename: whatever adds to and reads from the list has to fill in a room id, a frame and a flip flag where it now passes layer, row and an IsTall flag. That code is elsewhere, and I still need to check every producer and consumer. Alongside this I do small tidy-ups nearby, such as renaming the reaper's hoveringEntities to holeEntities and fixing two doc comments.

A test should pin down two things. Split objects must still draw the same on each of their tiles. Doors must still draw with the right frame and mirroring.